The DemoTarget scene that the game host builds has no Mystical Island in it. Its card target does nothing, and there is no island game manager, prefab or music. The island game should be playable and drivable from the host, with a camera placed so that the island is in view.

Today BuildDemoTarget creates an ARCamera at the origin with a Camera child, builds a transform for each card tag, then the detector, UI, audio and Facebook parts, and then the BrainFreeze controller. Nothing attaches the Mystical Island creator or player to the "trgMysticalIsland" target. The detector's island fields are therefore probably left empty, and tracking that card can't start the game. I'm putting the island setup in its own partial-class builder, BuildMysticalIsland, and calling it with the detector, that target and detector.localUIController. Keeping it in its own builder stops the large prefab out of this method.

The call has to come after BuildUI, because the builder reads the UI's tutorial image. It also has to come after BuildAudio, because it looks up "SoundManager" by name to set the island loops. I also raise the camera to (0, 6, -6) and tilt it 45° down so screen taps and swipes land on the island. A test should load the scene, track the card, and check that the island appears and reacts to tap and swipe.